Two timeline bugs in the editor window need fixing. First, dropping a library video onto an existing clip sometimes inserts it twice: once where it was dropped, and again through the timeline area's own drop handling. Second, dragging a clip's left trim handle does not follow the mouse. The clip's start runs away faster and faster the longer the drag goes on. Adding a file to the timeline should insert exactly one whole-file clip at the drop slot. It should refuse files that are unreadable or too short. The left handle should move the start by exactly the distance dragged.

Today the per-clip drop handler is async. It awaits the insertion of the dragged media and only then sets e.Handled = true. An async handler returns to WPF at its first await, and probing an unknown duration can make that await take a while. In that case the routed Drop event keeps bubbling with Handled still false. The timeline surface underneath has its own drop handler, which sees an unhandled drop carrying media and adds the file a second time. The fix is to mark the event handled before awaiting. Deduplicating inside the surface handler would be a patch over the same race, so ordering the statements correctly is the cleaner fix. I'll put a short comment at that line, because moving the assignment back below the await looks harmless but would bring the bug back.

The insertion itself, AddMediaToTimelineAsync, needs a clear shape. It returns early while _busy or _closing is set. If the row's Duration is not known yet, it probes it through _ffmpeg.ProbeDurationAsync with _lifetime.Token. It treats OperationCanceledException as a silent exit and checks _closing again after the await. A file whose duration is under the 80 ms minimum that every clip keeps, or that could not be read at all, gets a warning message box and nothing is inserted. Otherwise it calls PushHistory so the insertion can be undone. It clamps the index into 0.._rows.Count, defaulting to the end, and inserts a full-range IntervalRow. Then it renumbers the rows, starts preview preparation if the source is not already in _previewSources, selects the new clip, and moves _timelinePosition to PrefixDuration(index). Thumbnail strip generation is fire-and-forget.

The left-trim bug comes from how Thumb reports DragDelta. HorizontalChange is measured from where the drag began, relative to the thumb. The left thumb stays put in layout while the clip shrinks from the right, so each event carries the total change since the drag started, not a fresh increment. Adding that to row.Range.Start, which earlier events have already moved, counts the movement several times. One alternative is to remember the previous delta and apply only the difference. Instead I'll record the start in a new _trimOriginStart field when the trim begins, alongside the existing PushHistory and PausePlayback, and compute the requested start as origin plus delta. That keeps the existing clamp to 0..end minus 80 ms, which holds no matter how far the pointer goes. The end-side handling probably behaves differently because its thumb moves with the edge, and it deserves a look to confirm it is unaffected.

A few call sites also need updating. The split path and the new insertion path call ResetPlaybackAfterEdit(keepPosition: true) instead of pause: true. At the end of trim delta, UpdateTimeDisplays is called with autoScroll: false instead of seekPlayer: false. Both depend on how those helpers are declared, which still needs checking. The RalvaRel.Core.Infrastructure import appears to be unused now, so it goes.

For edge cases, a drop while the window is closing must not touch _rows. A cancelled probe must leave no history entry. The insertion slot has to be clamped so that dropping on the right half of the last clip appends the file. If the same file is added twice, preview preparation must not start again.

Tests should pin down a few behaviours. Dropping one file on the right half of a clip must produce exactly one new row, directly after that clip. A drag of the left handle over several delta events whose cumulative change is N must move the start by N, not by the sum of the events. The start must clamp at zero and at end minus 80 ms. A file with a probed duration below 80 ms must be refused with rows and history unchanged.